In the owner-drawn radio list, each item's text is drawn over its radio glyph. That makes the item hard to read and makes the glyph's state unclear. The text should start to the right of the glyph, and the glyph area should look the same whatever the item says.

The draw-item handler calls RadioButtonRenderer.DrawRadioButton and passes e.Bounds both as the glyph location and as the text rectangle. The renderer puts the glyph at e.Bounds.Location and lays the text out in the same rectangle from its left edge, so the text starts right on top of the glyph. The fix is to ask the renderer for the glyph's width with GetGlyphSize, using the same state stavVolby, and build a text rectangle. That rectangle starts at e.Bounds.X plus that width and is narrower by the same amount, while the glyph keeps its own location. Asking the renderer beats hard-coding a pixel offset, because the glyph size depends on visual styles and DPI. The LeftAndRightPadding flag stays as it is.

A test should draw an item with empty text and an item with text such as "WWWW" onto bitmaps. Across the glyph's width, every pixel of the two should match. A test for this lives alongside cleanup in the related radio collection classes.